A pooled large-burst gunship hunter that expires while it is firing never fires again once it is relaunched from the pool. Pooled ships should behave like fresh ones after reuse, so the volley counts stay right across many launches.

In js_Enemy_Hunter, ObjectExpired sets m_expired and calls StopAllCoroutines, so the firing loop dies. The firing flags are probably left set, though. When the ship is relaunched from the pool, the firing code likely sees a volley as still in progress and never starts a new one. I'll call StopFireBullets and StopFireMissiles before StopAllCoroutines. Those methods already clear the state the right way, so reusing them beats resetting fields by hand. The same path also repeats the one-unit launcher Translate on every expiry, which pushes the engines further out with each reuse. I'll save each engine's localPosition once, after the shift in the setup loop, and restore it on expiry.

The test should pin down relaunch after expiry. In the existing wave test, I'll send ObjectExpired to transformPool[0] of Manager_LargeBurstGunshipHunter and run the game for 3.5 seconds. Then I'll assert its volley is still "5,0", followed by the existing missile-hunter check.